When a group in a lane grows, the groups that should shift right with it are picked wrongly. Some groups that come after it in the graph's group order are left in place, and others may be moved when they should not be. Every later group in the same lane should shift, except the group's own end groups.

The loop that fills deltaXGroups walks newGroups from index + 1. But index is probably the group's position in GraphGroups, not in newGroups. When the two lists are ordered differently or differ in length, this offset starts at the wrong place. It skips later groups that sit earlier in newGroups and can pick up groups that actually come before mnGroup. The lane check (IsSameLane) and the EndGroupNodes exclusion are fine; only the "comes after" test is wrong.

I'll scan all of newGroups and decide "after" by asking GraphGroups.IndexOf for each candidate, keeping it only if that position is greater than index. A group missing from GraphGroups gets -1, which is never greater than a non-negative index, so it is skipped. The IndexOf call per candidate costs a linear lookup each time, which is acceptable for group counts. The similar loop keyed on disGraph_index in the flow layout engine has the same flaw and gets the same fix. A test should order newGroups differently from GraphGroups, with a same-lane group after mnGroup in GraphGroups but placed early in newGroups. It should then assert that this group is shifted, and that earlier groups and end groups are not.